The EzBankReconciliation dictionary wrappers don't build against the Dexterity Bridge we reference. This file's procedure and function wrappers attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.BEFORE_ORIGINAL and AttachType.AFTER_ORIGINAL. They call the wrapped script with InvokeOptions.Standard. The Bridge exposes its attach types as Before and After and its plain invoke option as None. Other wrapper files in the project have the same mismatch under other names. I want this file to compile and to behave as before: handlers fire before or after the original script, and scripts run normally.

Right now every wrapper class in this file has the same two events. InvokeBeforeOriginal's add accessor calls AddEventHandler with AttachType.BEFORE_ORIGINAL, and InvokeAfterOriginal's calls it with AttachType.AFTER_ORIGINAL. The remove accessors just call RemoveEventHandler. Each Invoke method fills an argument array, using Table.ToArgument for table buffers and base.PrimitiveToArgument for primitives. It then calls WrappedScript.Invoke(args, InvokeOptions.Standard), and afterwards copies out parameters back only when they are not anchored. That last step covers OutExisting, OutHandled, OutSaved, OUseSmtp, NoMethodToUse, NEmailRecipient and NoSmtp.

The problem is naming. The enum members these wrappers use don't match the Bridge assembly. Across the project the same concept is spelled several ways: BEFORE_ORIGINAL, BeforeOriginal, Pre, Precede, and on the invoke side Standard and Original. The Bridge names I'm standardizing on are AttachType.Before, AttachType.After and InvokeOptions.None. The new IgCreateTableProcedure wrapper already uses Dex.AttachType.Before and Dex.AttachType.After, so those are the names to converge on.

The fix is a straight member-name swap. BEFORE_ORIGINAL becomes Before, AFTER_ORIGINAL becomes After, and Standard becomes None. Nothing else in the file changes: not the argument marshalling, the IsAnchored write-back checks, the casts to bool, short, string or EvtaNex.SMTP.Smtp, nor the remove accessors. I could add a shim, such as aliases or extension constants that keep the old names. That would spread the inconsistency further and hide the real Bridge API, so I'm not doing it. In this file the types are referenced unqualified (AttachType, InvokeOptions). Some siblings use Dex. or the full Microsoft.Dexterity.Bridge prefix. I'll keep this file's existing qualification style and change only the member names.

The one semantic point to check is InvokeOptions. Standard read as "run the script normally, including any triggers". I'm assuming None means the same thing: no special flags. Another file used InvokeOptions.Original, which may have meant something narrower, and it's being mapped to None too. I should confirm in the Bridge documentation that None doesn't skip or add trigger behavior relative to what callers expected. For AttachType, Before and After should run handlers before and after the original script, which matches the event names.

The mismatch is project-wide, not limited to this file. Sibling wrappers need the same rename from Pre/Post, Precede/Follow and BeforeOriginal/AfterOriginal. Another form file is also moving from Dex.Dictionary to root.Dictionary and dropping unused aliases like globalVars, staticVars and staticFuncs. That is outside this file, but it has to land together or the build still fails. I'll search the project for every AttachType. and InvokeOptions. usage so none are missed.

For tests, a successful compile of the dictionary project is the first gate. Beyond that, each wrapper type needs a check:

- A handler added through InvokeBeforeOriginal fires before the wrapped script runs.
- A handler added through InvokeAfterOriginal fires after it.
- Removing a handler stops it firing.
- Invoke with an unanchored out parameter, for example OutHandled or NEmailRecipient, still receives the value the script writes back.
- An anchored one is left untouched.

These pin down that the rename preserved behavior rather than just satisfying the compiler.